RegAPI reports "Registration of API done." even when Regasm fails, for example when the file is not an assembly. Users are told the registration worked when it did not. A failed run should say so clearly. The unregister switch should also be accepted in the slash form, as in "/u", alongside "-u", and likewise "/i".

Today RunProcess waits for Regasm and returns process.ExitCode, but the caller drops that value. It then prints "Registration of API done." or "Unregistration of API done." based only on the install flag. A file that is not an assembly makes Regasm fail, yet the tool still prints "done". The fix is to check the return value: a non-zero code prints "Registration of API failed!", and the existing install/uninstall messages remain for success. The comment that says the exit code is ignored has to go. The same failure message is used for unregistration too. That is a small imprecision, but the message still means "this did not work". In ProcessArguments, the switch on the lowered argument only matches "-i" and "-u". I am adding "/i" and "/u" cases, and the comment about the last switch winning should name both forms.

The tests should cover four cases. A plain-text file passed as a dll produces the failure message and no "done". "/u" unregisters the sample COM class, so its CLSID InprocServer32 "Class" value disappears. A missing file is still reported and skipped. Running with no arguments still gives the "No files specified" error.